The student carousel in this Views page is hard to follow. The CarouselView is held in a variable called stkNotification, as if it were a notification stack. The selected student in the ItemSelected handler is just "b". The connection service sits in a throwaway local used once. Please give these clear names that match what they hold, in line with the other Views pages. Behaviour should stay exactly the same.

The page builds a CarouselView over App.Locator.Dashboard.CarouselViews and stores it in stkNotification. That name suggests a StackLayout and has nothing to do with the carousel, which is misleading when it is later added to stkCarousel and has its Position set. The ItemSelected handler casts e.SelectedItem to AlunoModel as "b" and compares b.nome against Dashboard.AlunoSelecionado.nome. Earlier, a local called connection holds DependencyService.Get<IConnection>() only so that ValidarInternet() can be called once. I'll rename the carousel to carousel and the selected item to aluno, and call ValidarInternet() directly on the resolved service. That matches how the sibling pages are being tidied in the same pass, where the carousel becomes carousel and the selected student becomes aluno.

This is purely a rename, so the logic stays as it is. The nome comparison still treats two children with the same name as the same child. A null SelectedItem would still make aluno null and throw on aluno.nome. The position loop still matches by nome. I'm deliberately not fixing those here, to keep the change reviewable. Calling the service inline keeps the call order intact, since ValidarInternet still runs before the connection check that follows. I need to catch every use of stkNotification: the handler subscription, the Children.Add call and the Position assignment in the loop. A quick manual check is enough: switching students still reloads, and the carousel still opens on the currently selected child.